This operation type refers to the ramp type values through the bare `Constants` name. Inside the `LanraRa.OperationTypes` namespace, that name can resolve to `LanraRa.Constants` rather than `Command.Constants`, where the ramp type values probably live. The assembly needs to build cleanly so the controllers can be exercised from a test harness. Ramp creation and the jerk and brake-jerk enable logic must keep behaving exactly as they do now.

Right now `createRampType`, `JerkEnabled` and the brake-jerk check all spell the ramp values as `Constants.RampTypeValue`. Inside `namespace LanraRa.OperationTypes`, C# resolves the leading `Constants` by walking outward through enclosing namespaces. It therefore finds `LanraRa.Constants` before any imported `Command.Constants`. That is why `Constants.PositionType.ExternalReferenceTravel` in the same file works: `PositionType` belongs to `LanraRa.Constants`. `RampTypeValue`, though, probably sits in `Command.Constants`, so these references either fail to bind or hit the wrong type. The `createRampType` override also has to match its base declaration exactly, or it stops being an override.

I could add using aliases, as another class does for `IntToCharByteArray` and `PositionType`. I could also use `global::`. Writing `Command.Constants.RampTypeValue` in full is the most local fix, and it leaves the `PositionType` reference untouched.

Behaviour should not move. `createRampType` still maps TrapezRamp, SinusRamp and JerkFreeRamp to their ramp objects and returns null for anything else, which callers must still handle. The two enable checks both compare `RampType.RampType` with `JerkFreeRamp.Type`, and they must stay identical so the jerk inputs toggle together. Sibling operation types probably use the same pattern and still need a look.

A test should pin down two things. First, each ramp value yields the expected ramp class. Second, jerk enabling is true only for the jerk-free ramp and false for trapezoid and sine.